The clinic application's main window has only a "Файл" menu, which holds just "Выход". Staff cannot reach the reference data from it. They need to add and edit insurance organizations and patients' legal representatives, and that data has to be maintained before patients can be registered properly. The main menu should gain a directories section, "Справочники", with one entry for insurance organizations and one for legal representatives of patients. Each entry should offer "Добавить..." and "Изменить...". The menu items need stable names so that automated UI tests can click them.

Today the main form's designer code builds a MenuStrip, mnuMain, that holds a single top-level item, miFile. Its only child is miExit, wired to miExit_Click. Below the menu sit a status strip with an action label and a progress bar. Nothing in the main window leads to any reference data, so the insurance organization and legal representative forms being introduced alongside this change would have no way in. FormOrganizations, with its grid and "Выбрать" button, and FormPersons, with an ФИО search and a grid, are among them.

What is needed is a second top-level menu, "Справочники", placed after "Файл". It holds two submenus, "Страховые организации" and "Законные представители пациентов". Each submenu carries an add and an edit command. I'm keeping all of this in the designer part of the form, declaring fields and initialising them alongside miFile and miExit, because the rest of the menu is built that way and the Visual Studio designer should still be able to open the form. Building the items at runtime in the constructor would also work. But the designer would not see them, and the menu would be split across two places.

I'm giving every item a Name: miDirectories, miInsOrganizations, miAddInsOrganization, miEditInsOrganization, miLegalReps, miAddLegalRep, miEditLegalRep. The test helper FormDriver.ClickMenu looks up items by name. It searches recursively from the form's MainMenuStrip through DropDownItems and calls PerformClick. Stable names matter more here than text, which is Russian and could be reworded. One thing to confirm is that MainMenuStrip is actually set to mnuMain on this form. If it is null, ClickMenu will throw, so I need to check the part of InitializeComponent that sets it. I'll also keep the item names unique across the whole tree, because FindMenuItem returns the first match.

The four leaf items get Click handlers: miAddInsOrganization_Click, miEditInsOrganization_Click, miAddLegalRep_Click and miEditLegalRep_Click. The submenu parents get none, since they only open their dropdowns. Those four methods have to exist in the form's code-behind or the project will not compile, so that file changes as well. Add should probably open an empty edit dialog. Edit should probably first open the picker forms, FormOrganizations or FormPersons, let the user choose a row, and only then open the edit dialog. Both paths need to handle cancellation: if the picker closes with DialogResult.Cancel, the handler should stop quietly and not open an editor with nothing selected. The last sibling in each submenu, "Изменить...", keeps the same trailing-ellipsis text pattern as the first, "Добавить...", for consistency.

I'm not setting sizes on the new items. The existing miFile and miExit rely on automatic sizing, and the menu strip keeps its width of 800. Layout should therefore stay as it is apart from the extra top-level entry.

The tests should drive the real path. Open the main form, call ClickMenu with miAddInsOrganization, and answer the dialog through WhenShown. Then do the same with miEditInsOrganization: use SelectRow on grdOrganizations by ORG_NAME, press OK, edit the values, and check the stored result. The legal representative items need matching tests through FormPersons. A cancel path is also worth a test, to confirm that nothing is written when the user backs out of the picker.